In the Gui script's OnGUI button layout, the loop that draws the second column of cubemap buttons uses the counter `jj` for the row position. The name says nothing about its role. It should read clearly, matching the descriptive-naming cleanup going on across the scripts, and the behaviour must stay the same.

Right now the second loop walks `cubmaps` from `cubmaps.Length/2` to the end and draws each button at `Screen.width-120`. Its vertical offset is `10+jj*30`, where `jj` starts at 0 and goes up once per iteration. So `jj` is just the row index within the right-hand column, kept apart from `i` because `i` begins halfway through the array. Clicking a button sets `renderer.material` on every entry in `models` to `cubmaps[i]`. I'm renaming `jj` to `row`, which says what it counts. I'll keep the separate counter rather than computing the offset from `i - cubmaps.Length/2`, because the counter reads more plainly and leaves the loop structure untouched.

The declaration, the Rect expression and the increment all have to change together. This is a pure rename, so the buttons should land at the same positions and the clicks should do the same thing. A quick manual check that the right column still stacks at 30-pixel steps from y=10 is enough.